The SDK model classes in Agility.Sdk.Model, such as VirtualFolderDocument, still point at the core model under its old Server.Core.Model namespace and take their data-contract namespace from a shared constant. The core model types now live under DalsaTix.Core.Model, so the SDK no longer lines up with them. The SDK should convert to and from the relocated core types. The contract namespace clients see on the wire must stay exactly as it is, so existing callers keep working.

Each SDK class implements ICoreModelConvertible against a core type. For VirtualFolderDocument, ConvertToCoreModel builds a Server.Core.Model.VirtualFolders.VirtualFolderDocument from Name, Reference and the other fields, and ConvertFromCoreModel validates its argument with ArgumentValidator before copying values back. The core types now sit under DalsaTix.Core.Model. So the generic argument, the return type, the constructed type and the parameter type all need the new prefix in every affected class. That covers VirtualFolderDocument, VirtualFolderContent and FieldFilterInfo, plus the WorkAllocation classes WorkTypeFilter, WorkAllocationRuleIdentity and WorkTypeFilterConfiguration, and probably more. The conversion bodies stay as they are.

I'm writing the namespace string directly into each DataContract attribute rather than keeping the Constants.SdkNamespace reference. That drops the SDK's dependency on wherever that constant is defined. The risk is silent drift. If the literal differs from the old constant's value by even one character, serialized messages land in a different XML namespace and break existing clients. So I still need to confirm the value Constants.SdkNamespace holds today, and keep the literal identical across every class. Tests should serialize each SDK type and check the root namespace against that value. They should also round-trip each class through ConvertToCoreModel and ConvertFromCoreModel, including the null-argument check.